Showing the value of a bit operand (the low-bit and high-bit subdivisions) gives wrong results. Instead of a 0 or 1 for the chosen bit, it shows the bitwise AND of the byte with the bit number. Bits 8 to 15 are almost always wrong. Each bit subdivision should show exactly 0 or 1, matching the bit that is actually stored. Also, one value setter should store the value with the four-byte layout the value reader expects.

For AL_BITL and AL_BITH, the string conversion takes the byte that holds the bit and computes `byValor[n] & GetEnderecoSubdivisao()`. That treats the bit index as a mask. For index 3 it returns bits 0 and 1 together, so the result can be 0 to 3. For index 0 it always returns 0. For indices 8 to 15 it ANDs the upper byte with 8 to 15, which has nothing to do with the bit wanted. The fix is to shift the byte right by the bit position within that byte and mask with 1. For indices up to 7 the position is the index itself. Above 7, the next byte is used and the position is the index minus 8. AL_BITL uses bytes 0 and 1 and AL_BITH uses bytes 2 and 3, so the byte choices stay as they are. Only the extraction changes.

In the setter that ends with `BitConverter.GetBytes(val2)`, the number of bytes produced depends on val2's declared type. The reader indexes up to byValor[3], which suggests a four-byte layout. Casting to int makes the buffer four bytes regardless of that type. I should still check that val2's range fits in an int where it is computed. Tests should cover bit 0, bit 7, bit 8 and bit 15 for both the low and high halves, each with the bit set and cleared, and check that the output is always "0" or "1".